In the wallet bonus slider handler, the local holding the wallet's share of the bonus is called `mainCredit`, though it is a bonus amount and feeds the "Wallet Bonus" label. The name should match what the value is, so the code reads clearly. Displayed behaviour must stay the same.

The handler splits `totalBonus` between the holdem side and the wallet side. When a USD credit display applies, it formats the wallet part inline using `UserInfo.CapitalSymbol` and `Game1.UsdCredit`. Otherwise it subtracts `this.holdemBonus` from `totalBonus` into a local `decimal` named `mainCredit`. It then formats that with "0.##" when the slider's `Max` is above 1 and "0.###" otherwise, and puts the result into `lBtnMainBonus.Text` after the translated "Wallet" and " Bonus : ". The value is a bonus, so "Credit" suggests the wrong quantity and could be mixed up with the USD credit conversion in the other branch. That is the only problem here.

I am renaming the local to `mainBonus` so it fits `holdemBonus`, `totalBonus` and `lBtnMainBonus`. The variable is scoped to the else block, so nothing else refers to it. The arithmetic, format strings and label text stay exactly as they are. There is no behaviour to test beyond checking that the build succeeds and the label still shows the same text.